The forecast import still writes through the old forecast data class and its RENVATEC-named insert queries. Other import providers, such as the vendor item rules import, are moving to the Brinofen data layer. The forecast import should do the same: save a store's daily forecast with its metric, sales item and inventory item details through the Brinofen forecasting data, in one transaction, as it does today.

At present the forecast import provider looks up the entity ID by store number and opens a ReadCommitted transaction. Inside it, it calls ForecastData.qryRENVATECForecastImport_Insert for the header. Then it loops over MetricDetails, SalesItemDetails and InventoryItemDetails and calls the matching RENVATEC detail inserts for each, keyed by entity ID and business day. Finally it commits. The provider's own summary says it replaces any earlier import of that day. I want the same calls made against ForecastingData in the Brinofen.Data namespace, using its qryMMSForecastImport_Insert and the three qryMMS detail inserts. So the file needs an Imports Brinofen.Data, as the vendor item rules provider now has.

I'm keeping the structure unchanged: the same loops, argument order, transaction handling and Catch path, and the lookup through EntityService. Only the data class and procedure names change. It still needs a check that the MMS procedures take the same parameters and that the header insert still replaces the day's earlier import, since the summary promises that. A test should import a record for a day twice, with details in all three collections, and confirm that only the second set remains. It should also show that a failing detail insert rolls back the header.